The preview dialogs describe what they draw with several overlapping kinds. This screen uses a picture-by-path kind and a picture-by-content kind. The neighbouring dialogs use their own names for images, text buttons, bitmaps and bitmap text, some in upper case. Every dialog draws the same two things: pictures and text. The split makes the preview code harder to follow and lets dialogs drift apart. We want one image kind and one text kind used the same way everywhere, including on this screen. The reset warning message box here should also use the current button and icon types.

Today this screen builds its preview bindings with two picture kinds. BindType.PicPath is used for the background, the back button and each item button, all given as "UI\\" or "Button\\" path strings. BindType.PicContent is used only in the portrait branch for screens 540 wide. There the background is loaded, cropped to at most 540x960 from the top-left, scaled to 540x960, and handed over as a bitmap instead of a path. The other dialogs that feed the same preview use still more names for the same idea: IMAGE, TEXTBUTTON and BITMAP for pictures, and TEXT and BITMAPTEXT for text and text boxes.

The root problem is that the enum records whether a picture is a path or already-loaded content, and sometimes how it will be used. What the preview actually needs to know is what it is drawing. The path-versus-content distinction is already carried by the object passed as content: a string in one case, a BitmapImage in the other. I am collapsing all picture kinds into BindType.Image and all text kinds into BindType.Text across the dialogs. On this screen, that means every PicPath and the single PicContent become Image.

I could keep PicContent as a separate value for the portrait case, since that case looks different. But that keeps the old split alive in exactly one place, and every other dialog would still need to learn it. The collection-system dialog already passes a BitmapSource for its zoom picture and an image path for its background, and both will be Image. So the drawing side must already cope, or be made to cope, with both forms under one kind. I need to check how BindItem and SystemSetPic load an Image whose content is a bitmap rather than a path. They probably branch on the runtime type of the content. If they do not, the cropped portrait background would be treated as a path and fail to draw.

Nothing else in the bindings should move. The positions, the txtBackPic and txtBackButton links, the nudFreeX/nudFreeY and nudStartX/nudStartY pairs, and the (int)d_x and (int)d_y centring offsets stay as they are. So does the ZIndex of 80 on the back button that the handlers use to leave it out of group moves, and the GroupId that ties item buttons together. The early return when the list is empty also stays, so setPic stays null in that case.

In the reset path, the MessageBoxEx warning currently takes MessageBoxButtonEx.OKCancel and MessageBoxIconEx.Warning. It has to switch to MELSARELMessageBoxButtons.OKCancel and MELSARELMessageBoxIcon.Warning. Where those names come from is unclear. I still need to confirm that the MessageBoxEx constructor accepts them and that IsOk still reports the OK choice the same way. The early exit when the user cancels depends on it. Other screens that build this box with the old types need the same treatment. Every place that still names the removed kinds will stop compiling, which makes the rest easy to find.

A test should cover both background paths. On a 540-wide portrait screen, the background should still draw cropped and scaled to 540x960 from the Image binding with bitmap content. On other screens, it should draw from the path with the d_x and d_y offsets applied. The back button should still be excluded from group drags because of ZIndex 80, and the item buttons should still move together. Cancelling the reset warning should leave the positions untouched.